Several viewmodel methods store a value in a local variable only to return it on the next line. One method also computes an elapsed-time value that nothing reads. This clutters the code and trips "redundant local" style warnings. The methods should return their results directly, with behaviour unchanged.

In this viewmodel, the event-poll helper awaits `_communicator.PollNewEventDataAsync()` into a `data` local inside a try block and then returns it. `CloseUpToRound` builds an empty `retval` list and returns it. The player-paging loop reads `sw.ElapsedMilliseconds` into `t` after `sw.Stop()`, and nothing uses `t`. None of these locals carry meaning, so each should go. I return the awaited call directly, return a new `List<ResultCode>` directly, and drop the `t` read while keeping the stopwatch itself. The same cleanup applies in the sibling viewmodels and server classes.

Returning the awaited value directly keeps the `await` inside the try, so exceptions still reach the existing catch. I don't drop `await` and return the task, because that would bypass the catch. Reading `ElapsedMilliseconds` has no side effects, so removing it changes nothing. There is no new behaviour for a test to pin down. The existing tests should still pass, and it is worth confirming that a faulting poll still lands in the catch path.